The companion teleport code no longer fits the shared helpers it calls. The helper that gathers a player's loaded companions and the helper that moves a companion locally are being reworked so that companions of the other version can use them too. The teleport paths (on the way out through a portal or dungeon entrance, and on arrival) have to keep doing exactly what they do today: the same companions are picked up, placed at the same offsets, and put into the same follow or wait-at-entrance state. Otherwise companions would be lost or misplaced across teleports.

Today the teleport code gathers the player's companions with CompanionsState.CollectLoaded(player, loaded: Loaded), and the named argument skips over a middle parameter. It moves each companion with CompanionsNetwork.MoveLocal(..., silent: true). Both are used on departure and again on arrival: WaitAtEntrance companions are left at the player's spot with CompanionMove.DungeonWait, the others go to the destination with Follow and are recorded in Moved, and on arrival only the Moved ones are placed around the player. The same two calls also appear in CompanionsCatchUp.

Both helpers' parameter lists are changing, so the named arguments stop matching. For CollectLoaded I'll pass the middle argument positionally as null and Loaded third. This makes the call read the same however the middle parameter ends up named. Null should keep the old default, but I still need to check that CollectLoaded treats null as "no filter" and not as a different mode. For MoveLocal, the flag this code set is now called control. I'll pass control: true where it passed silent: true. The intent stays the same: a teleport is a forced, quiet repositioning and not a player order. What control: true does inside MoveLocal still needs a look, to make sure it still skips whatever silent used to skip.

CompanionMove now sits in its own file as a [Flags] enum with Follow, Summon, Effect, DungeonWait and KeepOnly. This file passes single values (DungeonWait or Follow), which combine fine. I have to check that nothing in MoveLocal now compares these by equality in a way that breaks once callers combine flags.

Every other caller has to be updated the same way, including CompanionsCatchUp and any others that still use silent: or loaded:. The compiler will catch the ones I miss. Tests should pin down the behaviour. A portal teleport with a follower should land it at the player's arrival offset still following. A dungeon entry with WaitAtEntrance should leave the companion waiting at the entrance and not move it on arrival. Two companions should get distinct offsets, because taken is incremented per companion.